When a level scene contains only a LevelInitializer and nothing that creates the spawn controller, the level's colour never reaches the background camera. Loading such a level should still bring in the spawn controller and its background controller, paint LevelColor onto the background, and raise no errors.

The existing player-job tests build levels with SceneHelper helpers that already have the spawn and persistent controllers in place. So nothing covers a bare level whose only content is a LevelInitializer. In that case the initializer probably tries to paint LevelColor before any BackgroundController exists, and the colour is lost or an error is logged. The order has to be: the initializer ensures the spawn controller exists, which brings the persistent set with its BackgroundController, and only then paints. That ordering probably needs fixing in the initializer or spawn code, which still needs a look.

To pin this down, I start from SceneHelper.Fresh(). I load the "PersistentController" resource and give it a BackgroundController whose BackgroundCamera is a Camera on the same object. I register "Level_s01e01" as a scene holding just a LevelInitializer with LevelColor set to red. After Application.LoadLevel and one Engine.Frame, the test should find the BackgroundController, check that its camera's backgroundColor is red, and check that Engine.Errors is empty.